The sky arena has no test coverage. I want tests that show it works from the city. The challenge window's sky arena entry should open the sky arena with the run the server pushed, showing its total wins and the fights left. The fight button should list the opponents, and challenging one should start the manual arena fight against that opponent's team. With no fights left, no opponents should be asked for or shown. City entry in these tests is also fragile. Cards that another test left in the team get drawn, and a stage load that is still running can break the next test. Every test should enter the city from the same clean state.

Today the arena tests reach the city through Job.EnterCity. Only the first test adds anything before that. It calls Room(3, 1, 50), which registers a reply to request 3/1: the bare answer (3, 1, null) followed by the grid-settings push (11, 15) with type 4 and extend 50. The other two arena tests call Job.EnterCity with nothing registered, and the guild hall tests in the other file register only their guild replies before calling it. Whatever card list and team the game ends up with probably depends on leftovers from earlier tests. Cards left in the team would be drawn, and that makes the tests order-dependent.

The sky arena adds a new need. Its run arrives as a server push (6, 0x70, S_RefreshTJArenaPanel), and the test has to place that push at the right point in the login flow, after the bag (C0801, request 8/1). Room cannot do that. It only hangs pushes on one request, and it sends nothing useful in place of the card list. So I will replace Room with one public EnterCity helper. It answers 3/1 with an empty, successful card list, answers 3/8 with a normal team of four empty slots, and answers 8/1 with the bag reply followed by the settings push and any extra pushes the caller passes as (op, sub, body) tuples. I fix the equipment room at 50, since no caller needs another value. The helper waits for any stage load to finish before logging in, because a load an earlier test left running would refuse the logout. After entering, it asserts that the city's load ends. I make it public and static so the guild hall tests can use it too, which means switching their two Job.EnterCity calls to ArenaTests.EnterCity.

I prefer this to adding a parameter to Job.EnterCity. The clean card list and team belong to these tests' setup, and Job is shared infrastructure whose other callers I would have to check. Keeping the helper beside FightStart and Settle means the arena file owns the fixture.

For the sky arena tests, a small EnterWithSkyRun helper scripts the uid and enters the city with the run push. It then waits until SkyArenaMgr's winTotal matches the pushed run and no stage is loading. From the main window it clicks Btn_Challenge, then Container_SkyArena, and waits for SkyArenaWindow. A change of wins plays an animation over the next frames, so the window's labels may lag behind the data. For that reason the runs of these tests have the same wins, and I will note this in a comment.

The positive test pushes remain 3 and winTotal 12, and checks Lbl_AllWinNum and Lbl_FightTime. It answers 6/0x71 with one defender, 6/0x34 with a team holding card sId 8101, and 6/0x72 with a begin-fight reply. It clicks Btn_Fight and waits for the opponent's name to show. Inside a FightStart for SendType.CreatManualArena, bound by reflection to DungeonCreatMgr's non-public OnCreatManualArena, it clicks Challenge. It then checks three things: a fight started, the request's defenderCid is 81, and the fourth team entry's first card is 8101. The combat window that the fight opens is closed before Settle, so it cannot leak into later tests.

The negative test pushes remain 0 with wins already present, meaning no run is under way and no fight is left. It clicks Btn_Fight, lets a frame pass, and asserts two things: SkyArenaSelectWindow is not open, and 6/0x71 was never asked. A header comment tagging the file with J35 records what these tests cover.